The installer sets the JVM maximum heap too high: the cap meant to stop it going past the largest allowed heap does not work because it is in the wrong unit. Separately, when the web console is not installed, configuring the server XML can fail because an expected Context entry is absent. Both should just work.

The memory calculation clamps lMemValue against maximumMxSize, which is 25769803776, a byte count (24 GB). The surrounding code probably computes lMemValue in megabytes, since that is what an -Xmx value normally takes. If so, the clamp never fires and a large machine gets an oversized heap setting. I'll keep the byte literal so the 24 GB intent stays visible, and divide it by 1048576 to turn it into megabytes. I still need to check that lMemValue really is in MB where it is written out.

In the XML step, when isWebConsoleInstalled is false, the code looks up the Context whose path is sExpectedSearchWebAlias and calls xmlNode.RemoveChild on it with no null check. If that node isn't in the config, for example on a re-run or a stripped config, RemoveChild probably throws. The fix is to guard with a null check so a missing node is simply skipped. Tests should cover the MB clamp at and above the limit, and a config that lacks the search Context.